Cell positions are inconsistent. The single-cell indexer addresses the right cell, but the Cell it records keeps a 1-based position. Ranges built from two cells, and anything going through Cells, therefore read positions that are one row and one column off. A formula such as one set with FormulaR1C1 on sheet.Cells[1, 2] should land on the intended cell. The same fix is needed in both connector variants.

Right now the int indexer calls getCellByPosition with col - 1 + colShift and row - 1 + rowShift, which is correct. It then builds the Cell with row + rowShift and col + colShift and stores those 1-based values unchanged. The two-cell indexer passes cell1's Col and Row straight to getCellRangeByPosition, which expects 0-based positions. So the range starts one row and one column too late, and Cells probably inherits the same offset. I could subtract 1 at every reader, but there are several of them, and the int indexer would still differ from everything else. I'd rather have Cell convert once on construction and hold 0-based values. Callers keep passing the 1-based shifted position, and the two-cell indexer and Cells read it as-is.

That conversion lives in the Cell class in another file. Here, and in the other connector copy, I only need to correct the comments so they no longer describe 1-based storage. Shifts must still be applied before the conversion. A test should set FormulaR1C1 on sheet.Cells[1, 2] and check that the converted formula sits at raw 0-based (0, 1), with R100000C1 coming out as A100000.